The backing fields for the software-identity properties have names that say nothing about what they hold: TSoftwareIdm, TFormVersion and TSoftwareVersion are stored in fields called marbcolp, macolp and macolpx. Anyone reading the class has to trace each property back to find out which field is which. The fields should be renamed after what they store. Public property names and behaviour must stay the same.

In this class, TSoftwareIdm reads and writes marbcolp, TFormVersion uses macolp, and TSoftwareVersion uses macolpx. All of them start as empty strings. The names are unclear, and the summary comments have to spell out the mapping, which hurts readability. I will rename them to softwareidm, formversion and softwareversion. I will update the getters and setters to match, along with the two doc comments that name the fields. The initializers stay "" and the public properties keep their names, so callers see no difference. I will leave tmacolp alone here. It backs TipopreparadorEsp1ind2, and I have no settled name for it yet.

These are private fields, so the rename should only touch this class. It is still worth searching the project for any reflection or string-based access to the old names before I finish. The related class in the GarveMex namespace gets the same treatment: valboo becomes pdfgenerado and c3p0 becomes direciongenerarpdf. There, the note that pdf_generado returns null until assigned still holds, because the field keeps no initializer. A test should check that each property returns "" by default and returns whatever value was last set.